In UserListProvider, the local that holds the groups the caller may list users for is called list2. The name says nothing about what it holds, so the user filtering is hard to read and review. It should get a descriptive name, with no change in behaviour.

The method gets the AccountDatabase. If a groups string is given, it splits it on spaces with StringNormalizer.SafeSplit and looks up each name in db.Groups. Each GroupInfo it finds goes into a list. Names with no match are skipped. It then yields a DirectoryUser for each user when the list is null or when Intersects(user.Groups, list) is true. A null list means no restriction. An empty list, which comes from a non-null string with no matching groups, lets no user through. The only trouble is the name list2, which hides the fact that this is the set of authorized groups.

I'm renaming it to authorizedGroups. That fits the existing "Authorized for all accounts?" comment and the null-means-everyone check. I'll leave the logic alone, since this is part of a wider pass that replaces vague local names across the codebase. It's a pure rename, so nothing new needs testing. The existing tests should still pass for all three cases: a null groups string, matching groups, and unknown groups only.